When the gamma part is RGB, the red, green and blue gamma tables all end up at the red table's address, so green and blue are never written or read at their own locations. Each channel's table should use its own hardware address.

In the RGB case, the constructor builds G_GammaTableHW, B_GammaTableHW and R_GammaTableHW with the same gammaPart value, which is RGB. According to the existing comment, GammaTableHW maps RGB to the red address, so all three objects share one address and length. Any operation that goes through the green or blue table therefore hits red, and setting a full RGB gamma curve likely overwrites red three times while green and blue are left alone. The single-channel cases already pass the requested part straight through, so the fix is to give each table its explicit channel: GammaPart.G, GammaPart.B and GammaPart.R.

I could instead change how GammaTableHW resolves RGB. But RGB cannot stand for one address, and other callers may depend on the current mapping, so it is safer to fix this at the call site. I'll update the comment to match. A test should build the RGB case and check that the three tables report distinct addresses, each equal to its single-channel counterpart.